The navigation setup for the Flight scene's HUD is split across two places. The `Controls` routine turns navigation on and creates its left, right and down arrow textures, while `FlightSights` sets the waypoint and its label. So anyone reading about the waypoint cannot see that navigation is enabled or how it is drawn, and the comment on `Controls` claims it handles navigation. I want all of the navigation setup to live with the waypoint it points at, and the comments to say accurately what each routine configures.

`FlightSights` places the lake, finds the "AIRPLANE" object's FlightUI, and assigns `navigation.wayPoint` and `navigation.wayPointLabel`. `Controls(fc, ui)` configures the flaps, gear, rudder, body and tires and the countdown, and it also sets `navigation.enable` and the three arrow textures through `Blank(..., 64, 64)`. So navigation is half-configured in each routine, and each half only makes sense next to the other. The fix is to move the enable flag and the three arrows into `FlightSights`, keeping the same names and sizes, so that the waypoint, its label and its drawing all live together.

I could instead move the waypoint into `Controls`. But the waypoint is a scene object placed relative to the runway, just like the lake, so it belongs with the sights. `Controls` should stay about the plane's own parts and its countdown. Both routines reach the same FlightUI, one through `GameObject.Find` and the other through its parameter, so the values end up identical either way. The only thing that changes is ordering. Whatever calls these two routines now sees navigation enabled at a different point, so I should probably check whether anything reads `navigation.enable` between the two calls.

Both comments need updating. The one on `FlightSights` should say FlightUI's navigation points to the waypoint. The one on `Controls` should drop "and navigation" and describe the countdown instead: it runs 300 seconds, which is 5 minutes, then blows up the plane and creates "Time Up". A test should build the scene and assert the following after setup:
- navigation is enabled
- the waypoint sits at (200, 0, 0) with the label "Waypoint"
- the three arrows are non-null 64×64 textures
- the countdown settings are unchanged